The QuavilorPay error popup (item not available, connection error, unknown error) logs its Done, Request Again and Cancel presses under descriptive KPI categories that sit after the `BL_KPI_EV_MAX` marker in `BLKPIEventCategory`. They fall outside the numbered event range, so these nine presses probably do not reach analytics as the event codes the KPI spec expects. Each popup-status and button pair should report its matching numbered event (`BL_KPI_EV141` through `BL_KPI_EV149`), so error-popup behaviour can be tracked alongside the rest of the billing KPIs.

There are three handlers in this popup: Done, Request Again and Cancel. Each one switches on `model.PopupStatus` and sends one KPI event for `eQuavilorPayStatusItemNotAvailable`, `eQuavilorPayStatusConnectionErr` and `eQuavilorPayStatusUnknownErr`. Any other status has no case, so nothing is sent. The nine categories used today, such as `BL_KPI_eEventQuavilorPayConnectionErrorDone`, are declared in `BLKPIEventCategory` after `BL_KPI_EV_MAX`. The doc comment there says that new events go just above the max marker, which raises it by one. Entries below the marker are therefore outside the counted range. Whatever `BillingKPILog` does with them, they are probably not the numbered events the KPI definitions expect.

The fix is to send the numbered categories directly. For item not available, Done maps to `BL_KPI_EV141`, Request Again to `EV142` and Cancel to `EV143`. For connection error the same three buttons map to `EV144`, `EV145` and `EV146`. For unknown error they map to `EV147`, `EV148` and `EV149`. So each status owns a block of three, ordered Done, Request Again, Cancel. I need to confirm that ordering against the KPI spec, not just trust the pattern, because a swapped pair would still compile and would quietly mislabel the data. I could instead keep the descriptive names and translate them somewhere in the logger. That would leave two names for one event and keep dead members below the marker, and the rest of the code already calls numbered categories. So I'm switching the call sites and deleting the orphaned names.

The same cleanup applies to other leftover names after `BL_KPI_EV_MAX`. The auth-code Continue and Get New Code buttons should send `EV023` and `EV022`. The Korean add-card IME, agree-and-send and receive-SMS events should send `EV101`, `EV103`, `EV104`, `EV105`, `EV107` and `EV108`. The saved-card and edit-card events should send `EV075`, `EV076` and `EV085`. After that, the nine QuavilorPay members and those others can be removed from the enum.

Removing them has a side effect. The entries still left after the marker, such as `BL_KPI_ADDCARD_KR_TERM_BUTTON`, get new integer values. Nothing before the marker moves, so the numbered events keep their values. Even so, anything that stores or compares the raw integers of those tail entries needs a look. The compiler will catch any remaining reference to a deleted member.

A test should drive each of the three handlers with each of the three statuses and check that exactly the expected numbered category reaches `BillingKPILog.Instance.SendEventLog`. That is nine distinct pairs with no duplicates. It should also check that a status outside those three sends nothing, since the switches have no default case. A further check that no category sent from this popup lies at or beyond `BL_KPI_EV_MAX` would stop the problem coming back.